The numeric up/down editors that the property editor builds for unsigned 32-bit, 16-bit signed, unsigned 8-bit and signed 8-bit fields do not accept typed values reliably. Typing a plain number such as 200 or -5 into one of these fields fails to commit, or is not read as the decimal value the user meant. Users should be able to type ordinary decimal integers, including a minus sign where the type is signed, and have them stored as entered. Editing device parameters by hand depends on this.

Each of these branches creates a LongUpDown, ShortUpDown or ByteUpDown and sets ParsingNumberStyle to NumberStyles.Integer combined with NumberStyles.AllowHexSpecifier. In .NET, AllowHexSpecifier may only be combined with the leading and trailing whitespace flags. Integer also includes AllowLeadingSign, so this combination is probably rejected with an exception when the control parses typed text. Even if it were accepted, hex parsing would read "10" as sixteen and would not allow a minus sign. That is wrong for the int16 and int8 editors, whose Minimum is negative. Values that come in through the binding look fine, which is why the problem only shows up when someone types.

The simplest fix is to set ParsingNumberStyle to plain NumberStyles.Integer in all four places. Integer allows surrounding whitespace and a leading sign, and that is what users type. I could keep hex input with AllowHexNumber instead, but that would still read every entry as hex and would make negative entry impossible, so decimal is the right default. The Minimum and Maximum settings stay the same: 0 to 0xffffffff for uint32, the Int16 limits, and the int8_t limits. The converters stay the same too. Any other integer branch in this file that still uses the hex flag needs a look as well.

A test should type "255" into the byte editor and get 255, type "-5" into the int16 and int8 editors and get -5, and type "4294967295" into the uint32 editor and have it accepted. No parsing exception should be raised. Entries outside the Minimum/Maximum range should still be clamped or rejected as they are now.